Every public operation in the service installer module (status query, start, stop, uninstall, and the start step at the end of install) repeats the same open-manager, open-service, act, close-both sequence. The copies have already drifted: the status query checks for a missing service its own way, and install starts the service through the handle it just created rather than the way the standalone start operation does. I want these operations to share one handle-lifetime path, so that handles are always released and failures, including "service not found", are reported the same way everywhere. Public behaviour and names stay as they are.

Right now GetServiceStatus, Uninstall, StartService and StopService each open the SCM with SC_MANAGER_CONNECT, open the service with the access they need, run one API call, and close both handles in nested Try/Finally blocks. Three of them go through the private OpenService wrapper, which throws a Win32Exception when the handle is zero. GetServiceStatus calls OpenServiceW directly, because it has to read Marshal.GetLastWin32Error and return ServiceState.NotFound when the code is ERROR_SERVICE_DOES_NOT_EXIST. Install creates the service and calls StartServiceW on the fresh handle inside the same nested blocks.

The problem is duplication, not one particular failure. Each copy carries the same cleanup logic, and any later fix to it has to be made four or five times. The special case in GetServiceStatus is the one place the pattern differs, and that is where it is easiest to get wrong.

My plan is a private OnService(serviceName, access, action As Action(Of IntPtr)). It opens the manager and the service, throws on a zero service handle, runs the action, and closes both handles in Finally blocks. A small Check(Boolean) helper will replace the repeated "If Not ... Then Throw New Win32Exception()" lines.

I also considered keeping OpenService and only trimming the bodies. That still leaves two nested Try blocks per caller, so a delegate is the cleaner cut. GetServiceStatus then stops reading the last error itself and catches Win32Exception with a When filter on NativeErrorCode = ERROR_SERVICE_DOES_NOT_EXIST. This depends on Win32Exception's parameterless constructor capturing the last Win32 error at throw time. The old code already read GetLastWin32Error after OpenServiceW, so that declaration probably sets SetLastError, but I still need to confirm it. The filter runs before the inner Finally blocks close the handles, which is fine because the error code is captured when the exception is constructed. For Install, I'll close the created handle straight away, close the manager, and then call StartService(serviceName). That reuses the same path at the cost of one extra open, and it no longer depends on the access rights the create call requested.

The lambdas need some care. In GetServiceStatus and StopService, status is a local structure passed ByRef inside a lambda. VB lifts it into a closure, so QueryServiceStatus writes into the lifted variable and the following Return reads that same variable, and the result still comes through. In Uninstall the ControlService result is still ignored, so a service that is already stopped can still be deleted. That keeps the "stops the service where it runs" meaning in its doc comment. OpenManager stays as it is, and anything else that calls it or the old OpenService needs a look, since OpenService goes away.

Tests should cover the following. GetServiceStatus on a nonexistent name returns NotFound instead of throwing. Any other failure, such as an access-denied open, still surfaces as a Win32Exception. Install leaves the service registered and running. Uninstall removes both a running and a stopped service. StartService and StopService throw with the native error on failure, for example when stopping a service that is not running. Each of these should run repeatedly without leaking handles.